The PowerPoint export in the docking manager's view model works on a list of open documents that is only loosely typed. Every time it reads a document's content, display name or file name, it has to re-cast the document to an experiment layout document. That clutters the per-model, per-document and single-document branches. It also means a document of the wrong kind would surface as an unexplained null reference deep inside the export, not as a clear type mismatch. I want the export to work with experiment layout documents directly, with export output unchanged.

Right now the export splits `docs` into pages in three places: chunks of `count` per model, per-document phase pages, and the single-document case. Each place does `(doc as ExperimentLayoutDocument)` before reaching `.Content`, and the page name does the same cast three times to pick `DisplayName` or fall back to `FileName`. The `as` casts add nothing. If one fails it yields null, and the next member access throws with no hint that the real problem was the document's type. The cause is that `docs` is declared as a more general document collection even though only experiment layout documents are ever meant to reach this code.

I'd rather fix the type at the source than swap `as` for hard casts or add type checks in each branch. I plan to make the collection that becomes `docs` hold `ExperimentLayoutDocument` elements. The places that build and pass it live in other files, so I still need to check those and make sure they only add experiment layout documents. Once that is done, the body here just reads `doc.Content`, `doc.DisplayName` and `doc.FileName` directly. `Skip`/`Take` paging, indexing with `docs[j]` and `docs[0]`, and the early `return` when `ExperimentDataModel` is null all stay as they are. The `Content as DataGridControl` cast also stays. A document whose content isn't a data grid will still fail on `.ExperimentDataModel`, and this change does not address that.

A test should run the export in the multi-model, per-document and single-document modes and confirm the page keys in `Videos`, `Plots` and `Names`. It should cover a document with a null `DisplayName`, to check that the key falls back to `FileName`. It should also pin down that a document without a data model still ends the command, while pages inserted before that point remain.